The goods-receipt screens disagree on what a receipt's status and third-party material type are called. This screen saves new receipts as "Digitado" and offers "material cedido / em poder de terceiros", while other screens use names like ABERTO, OK, M_finalizado or Aberto. These names no longer line up with the status and material-type values the business layer defines. This screen should save and compare against that one shared set of values, so that a receipt saved here is recognised correctly everywhere else.

When this form saves a receipt, it sets objRecebto.status to the text of the integer value of RecebtoMercadoria.status_recebto_merc.Digitado. The GetHashCode call on an int returns the same int, so the text is just that number. For third-party material, it compares cboTipoMaterialTerceiros.SelectedIndex as text against MaterialCedido and MaterialEmPoderTerceiros. An index that matches neither leaves tipo_material_terceiro unset. These members come from RecebtoMercadoria, and the business enums now appear to use short status codes (A, F, C) and Remessa/Retorno for the material type. The sibling screens are moving to those codes too, so this form has to follow.

I am keeping the existing pattern, the int cast plus GetHashCode plus ToString, and only changing the enum member. Rewriting how the status is stored would touch every screen that compares against it, and the other screens compare against the same enum-number text. A new receipt maps to A, because the finalize and cancel screens use F and C and the display code labels A as "Aberto". Digitado becomes A and MaterialCedido/MaterialEmPoderTerceiros become Remessa/Retorno. I still need to check whether their underlying integers match the old ones. If they differ, receipts already stored may show under the wrong label. The material combo is matched by position, so Remessa and Retorno must have the same numbers as the combo's item order. The nearby comment that mentions Digitado will also need updating.

A test should save a new receipt and check that its status text equals A's integer. It should also check that the form that displays status labels shows that receipt as "Aberto". For the material type, each valid combo index should produce the matching value, and an out-of-range index should still leave the field unset.